After saving the CANET410 configuration to a file, the unit search stops working properly and no longer lists every device. Saving a configuration should leave later network frames unaffected, whether the save dialog is confirmed or cancelled, so search keeps finding all units.

Button_CANET410SaveCfgClick calls loadCANET410CfgToBuffer(2), which writes the configuration into the shared sendBuffer starting at offset 2, and the comment says sendBuffer[0] and [1] then get the length. That overwrites the frame header that later sends, such as search, probably rely on, so after any save the next frame goes out corrupted. The buffer gets clobbered before the save dialog result is even known, so cancelling does not help either.

I'd rather not rework loadCANET410CfgToBuffer or give the save its own buffer, because that touches shared code. Instead I'll copy the first 12 bytes of sendBuffer aside on entry and put them back at the end of the handler, after the dialog branch, so both the saved and the cancelled paths restore it. A test should save, then cancel a save, and after each run search and check both units still appear.